The Vector3 and Quaternion to-string helpers build their output by chaining each component with its own invariant-culture call. This is hard to read and easy to break: a new or edited component could drop the culture and bring back comma decimals that the parsers then misread. The output text must stay exactly the same.

Today ConvertVector3TOString and ConvertQuaternionTOString join "(", each component formatted with ToString(CultureInfo.InvariantCulture), "," separators and ")". The result is correct, and the comment relies on invariant formatting so that ',' only ever separates numbers. But the culture has to be repeated on every component, three times in one method and four in the other. If one is missed, that component takes the thread's culture and can write a comma decimal, which breaks the reader on the other side. I want the culture given once per call and the layout visible as a single template. string.Format with CultureInfo.InvariantCulture as the provider does this. Floats under the default format come out the same as ToString(InvariantCulture), so the text does not change.

The parsers keep their current behaviour. The Vector3 one needs at least three comma-separated numbers, and the Quaternion one reads x, y, z, w in the written order. A test should set a culture that uses a comma decimal separator, such as de-DE. It should check that both converters produce exactly "(x,y,z)" and "(x,y,z,w)" with '.' decimals, including NaN and infinity values, and that each string round-trips through its parser.